The pit game mode launcher calls members with unclear, meaningless names: the two injected factories, bmlj and bmll, and the veu setter that sets the game mode on the command. That makes launching the Pit mode hard to follow. These members should carry descriptive names so readers can see what each call does, with no change in behaviour.

Today StartPitGameMode builds a game object through bmlj using a StringLookup id. ExecutePitGameMode builds a ConfigureSinglePlayerGameModeCommand through bmll, calls veu with GameModeType.Pit, and then executes the command. Nothing here is broken. The trouble is that bmlj, bmll and veu say nothing about what they are. The injected properties on GameModeLauncherBase are typed IGameObjectFactory and ICommandFactory, and veu only stores the mode and returns the command.

I am renaming at the declarations, not wrapping them. The properties become GameObjectFactory and CommandFactory on the base class, and veu becomes SetGameMode on the command. Every call site then has to follow, this launcher and probably other subclasses of GameModeLauncherBase, so I still need to search for remaining uses of the old names. The [Inject] attributes and property types stay as they are, so injection is unaffected. No new test is needed; the existing build and tests should pass unchanged, and Pit should still be the mode the command executes with.